Combining streams fails because every joined stream is sorted on a field called "MergeField", and the facet streams being merged probably don't carry that field, so the merge's ordering requirement isn't met. Overall statistics should also use an "overall" prefix instead of "Overall_".

Right now MERGE_STREAM_SORT_FIELD is built as "MergeField" plus SORT_ASC, which names a field the merged inputs probably don't have. A merge only accepts inputs that are already ordered by its own sort criteria, so each stream joined by CombineStreams has to be sorted on a key that actually exists in its tuples. The facet count field, FACET_COUNT_FIELD, looks like that key. I will build the sort clause from that constant rather than from a hard-coded name, so the sort and the field stay in step, and I will rewrite the doc comment to say why the sort exists. I'm assuming FACET_COUNT_FIELD is defined elsewhere in this class, and I still need to check that.

OVERALL_STAT_PREFIX changes from "Overall_" to "overall". Wherever the prefix is joined to a stat name, the separator or casing may need adjusting, and any code that parses or looks up these keys needs a look. A test should build a combined stream and confirm that each input sort clause is the facet count field, ascending, and that the merge runs without an ordering error. A second test should check the key names produced for the overall stats.